This page-hook class has dozens of default override methods. Each one stores a fixed value (null, an empty string, 1 or true) in a temporary local and then returns that local straight away. The extra variables add noise across the file. They make the methods harder to scan and suggest the value might be computed or changed along the way, which it never is. I want every one of these defaults to return its value directly, for easier reading and review. Each method's return value, signature, comments and error handling must stay exactly as they are.

Across this class, nearly every hook follows one template. A try block declares a local such as bReturn, sDataItemValue, nInstance, oControl, oVariable, sURL or oValue, assigns it a literal, and returns it. The catch block then wraps the exception or reports it. The local is never read or changed in between. These methods include the GetControl and GetDataItem families, the instance-count hooks, the global variable lookups, the pre- and post-stage hooks, the URL hooks and the GetContextValue variants. In all of them the variable only restates the literal.

I can return the literal directly in each of these methods. For the reference-typed ones, IControl, Ramco.VW.RT.Web.Controls.IControl and IGlobalVariable, returning null against the declared interface return type gives the same null. The string hooks return "", as before. The bool hooks return true. The long hooks are the one spot to watch. There, "return 1" is an int literal that converts implicitly to long, so the caller still gets 1 as a long.

The object-returning context hooks need the most care, because two behaviours sit side by side. One GetContextValue returns a boxed true for every context name. The other GetContextValue variants return null, and one of their comments points out this difference. Returning true directly from a method typed object still boxes a bool true. So the first hook keeps returning a boxed true, and the null variants keep returning null. I must not let these two get mixed up while editing so many similar bodies.

I am keeping the try/catch scaffolding and every existing comment. Some catch blocks report a message before rethrowing. The Constructor hooks, as their comment says, only wrap and rethrow. Returning a literal cannot throw, so these catch blocks were already effectively unreachable. Still, removing them or turning the methods into expression-bodied members would change the shape that every hook in the class shares, and would widen the change beyond tidying the bodies. I am also leaving alone the methods that take context, session, message, handler, data broker or bServiceResult by reference. The comments there warn against reassigning those arguments, and nothing in this change touches them. The same goes for the hooks whose comments say the target URL or URL argument stays empty; those assignments are left as they are.

Nothing outside these method bodies needs to change. Signatures, access modifiers and return types stay the same, so callers and any runtime that invokes these hooks by override see no difference. A quick pass should still confirm that no body referred to its local anywhere else before I drop it. From the template, that looks unlikely.

A test should pin the default outputs so that any slip during the edit shows up. It should check that every GetControl-style hook and the global variable lookups return null. The data item and URL hooks should return an empty string. The instance-count hooks should return 1 as a long. Every stage, constructor and error hook should return true. The GetContextValue that returns a boxed bool true should be checked apart from the variants that return null. The by-reference arguments should come back unchanged from the hooks that take them.